Searching a location's search point (a mine or an ordeal) currently gives the player exactly what the search costs, because the reward is built from the point's price list. The game design data can already say what a search should find, such as an item and its parts, separately from what it costs. Designers need searches to grant their own configured loot rather than a refund of the price. Search points should carry the list of items a search finds, read from the server data, and a completed search should award those items.

Right now SearchPoint holds a title, location, level requirement, a price array of BagElement read from "price", and an open condition. The reward code in the game model builds a Bonus by converting Point.Price into BonusElements with chance 100, GiveAlways true and DropAll true. So whatever a search costs is exactly what it hands back. That is the bug. Cost and reward are different concepts, and the data entry has no field for the reward at all.

I'll add a _Drop BagElement array next to _Price and parse it from the "drop" key the same way: GetArray with StorageBase.IsValidVersionFilter, building a BagElement per hash. Reusing BagElement keeps the reward code's shape intact, since it only reads Storage, Item.Id and Count. Then the reward code switches from Point.Price to Point.Drop. I'll also keep the copy constructor, the explicit constructor and ToString in step. The explicit constructor gains a Drop_ parameter after Price_, so any caller of it needs updating, and those probably still need a look across the project. The class summary should mention the drop as well.

Edge cases: a point without a "drop" key. Whatever GetArray returns for a missing key, probably empty or null like it does for price, flows into Utils.ConvertAll. The reward code previously faced the same situation with price, so I'd expect matching behaviour, but it's worth checking that ConvertAll tolerates null. Version filtering should apply to drop entries just as it does to price. A test should load a search point whose price and drop differ. It should assert that Drop holds the drop entries, that the copy constructor preserves them, and that the built bonus contains the drop items and counts rather than the price. A second case should load a point with no drop and check it doesn't throw.